The shared item info cache is not safe when item lookups run on more than one thread. One thread can read the static dictionary while another writes to it. Two threads that miss the cache for the same item can also both try to store it, and the second insert throws on a duplicate key. Concurrent lookups should see a consistent cache and should never fail just because another thread cached the same item first.

Right now the ItemInfo lookup reads _dictItemInfos with TryGetValue and no lock. On a miss it queries the game, then calls Add to store the instance once the name is usable, meaning not blank and not "N/A". Only the Lua call itself is guarded by _lockItemInfo, so the plain Dictionary can be read during a resize caused by another thread's insert. Two threads that both miss on the same itemId will both reach Add, and the second one throws. That exception probably lands in the surrounding catch, so the item can come back only partly filled.

I'll take the existing _lockItemInfo around the cache read and around the write, and update its comment. I'm keeping the lock short and not holding it across the whole miss path, because the Lua call already takes the same lock and it isn't re-entered there. The write becomes an indexer assignment, so the last writer wins and there is no duplicate-key failure. For that reason the cache comment should stop saying the "first" instance is stored. I also want to check other uses of _dictItemInfos elsewhere in the project. A test should run parallel lookups of the same id and confirm there are no exceptions and that the cache holds one entry with the expected name.